The database attribute enums have been consolidated: join types, string storage types and cascade-delete modes now share one set of member names across the project. The key-overspeeds table class still uses the old spellings, so it no longer builds against the updated library. Update its references to the vehicle, key data, user, driver, check and web-group tables, and the storage type of its one-character ZDROJ column, to the new names. Column sizes, nullability, foreign-key names and removal-by-source behaviour must stay as they are.

This class describes the key-overspeeds table through attributes. Six foreign-key properties, ID_VOZIDLA, ID_DKEYDATA, ID_UZIVATEL, ID_RIDICI, ID_KONTROLA and ID_WEBGROUP, carry a bbDBFieldReference with bbDBSQLJoinType.Inner. ID_VOZIDLA passes false as the last argument and the others pass true. ZDROJ is declared as a one-character bbDBFieldValue using bbDBStringType.AscizTrimmed with the third argument true. Its doc comment says RemoveBySource compares against it exactly.

The join and string enums now use new member names. Other table classes use InnerJoin in place of both Inner and INNER, and STRING_ASCII in place of DB_VARCHAR. The old members this class uses are probably gone, so the file fails to compile until it uses the new names. Nothing about the schema is meant to change. Every join becomes InnerJoin, and table names, aliases, key columns, FK names and the boolean flags stay exactly as they are.

Only ZDROJ needs real thought. Other classes map one-character VARCHAR columns, such as OSADKA in bbDATABLOCK, to STRING_ASCII, so that is the obvious target. The old name, though, said "trimmed" explicitly. I still need to check how the library treats STRING_ASCII values on read and write. If it keeps trailing or padding characters that AscizTrimmed used to strip, a stored source code may stop matching exactly in RemoveBySource, and rows would quietly fail to be removed. An empty string is the other case to check. The property defaults to string.Empty and the column allows null, so I want to know whether an empty value still reads back as empty. If STRING_ASCII does not trim, the fix belongs in how ZDROJ is written or compared, not in keeping a type name that no longer exists. None of these references names a cascade mode, so this class has no delete-behaviour mapping to decide.

Other table classes need the same renames. Some are already being updated, including the key-events and snapshots classes and bbDATABLOCK. A project-wide search for the old member names will show which classes remain. Any code that switches on bbDBSQLJoinType or bbDBStringType values, such as SQL generators or schema importers, probably needs the same renaming and should be checked.

A test should read the attributes by reflection and pin them down. All six references should use InnerJoin, with nullability false only for ID_VOZIDLA. ZDROJ should have size 1, STRING_ASCII, and nullable true. A round-trip test should store a record with a one-character ZDROJ, read it back unchanged, and confirm that RemoveBySource with that character deletes it and a different character does not.